The antenna grid in the storage-profile window (FPerfilAlmacen) misbehaves in three ways. Column editability does not reliably follow the rule: only minutes, calendar and the out-of-calendar alarm should be editable, while zone ID and name stay fixed. Typing something like ",5" in the minutes cell makes saving throw instead of leaving the minutes empty. After the window is refreshed and a new worker group appears in the list, the ticked groups and the saved group links can drift apart. Users need editing, saving and refreshing to behave predictably, and each case should be covered by tests.

The form makes the whole _GridAntenas read-only in the designer. After loading, it sets the grid editable again, makes _GridAntenas_Zona read-only, and makes Tipo and Calendario editable. It never sets _GridAntenas_IDZona or _GridAntenas_Alarma. The ReadOnly values the designer gives the columns probably do not apply while the grid itself is read-only, so those two columns are left in whatever state follows, which is not the intended one. I will set every column explicitly: ID and name read-only, minutes, calendar and alarm editable. In the tests, a freshly added row for a zone should report the ReadOnly flag of all five cells.

For minutes, the code strips disallowed characters and cuts at the first separator only when that separator's index is greater than 0. It then calls int.Parse whenever the text is non-empty. So ",5" is left uncut, and stray spaces or a misplaced minus such as "1 2" or "12-" also throw. I could add more trimming rules, but switching to int.TryParse and storing null on failure covers every leftover case at once. It also keeps the existing behaviour that blank text gives null rather than zero. I will add ",5" with an expected null to the existing theory next to "" and the other cases.

The group list is the subtle part. _LBAcompañantes is matched to _Grupos by index, so if Actualizar reloads _Grupos without rebuilding the list items, any new group shifts the indexes. Ticks then land on the wrong groups and the wrong links get saved. Actualizar probably needs to refill the items in the same order as the Load handler does and re-apply the ticks; that still needs a look. The test inserts an "Almacenistas" group (it sorts first), calls Actualizar, and checks the item order and that Mozos and Vigilantes are still ticked. It then ticks Almacenistas, saves, and checks the stored IDGrupoTrabajador values. To read those links back cleanly, BDDataContext gets an ACT_Perfil_GrupoTrabajadores table property.